When a new role reaches its first Home in the headless game loop, the tutorial does not run. Its forced-click steps are never shown, nothing can be tapped through them, and the tutorial record is never saved. Tests therefore cannot show that the tutorial runs the first time, or that a new login continues from the saved step with the tip group. The tutorial and tip event groups should work end to end.

The registration entry point currently sets up chat, private chat and social activities, but not the tutorial. GameEventCenter probably keeps its tutorial and tip groups off unless TutorialOn and TipOn are set. The forced-click windows, EventForceClick and EventForceClickBuilding, also need their UIEventForceClick component, and that component needs its _canvas reference, its _text reference at "_info/_text", and the "bg" listener bound to OnClickBG so a stray press only warns. The GameEvent/EventCoverMask prefab needs UIEventCoverMask with an Image, with its _image pointing at itself. Taps on buildings go through colliders, so each of the PlanetBuildings on PlanetView needs a BoxCollider part. I'm adding all of this in a separate RegisterTutorial call, following the existing Register* pattern, rather than mixing it into another group, because it stands on its own.

The test should pin down a few things. The first Home forces the arena tap and saves step 2. Another device then takes the account over, and the AccountError dialog appears. Logging in again resumes at the tip group: the info text is string 703, and tapping the background warns with WarningForceClick while the record stays at 2. Opening Mail moves the record to 6, the event center stops, and the text clears. Talker needs a constructor that takes an existing Account for the takeover.